The declaration registry keeps every variable and field the converter tracks, but the storage and several wrapper signatures are named as if they held delegates. The out-parameters of IsVariable, GetMethodInfo, GetMethodReturnType and GetVariableType also have names like isByReference, typeSuffix and genericPart that do not match what the called helpers return. Anyone reading or changing the registry is misled about what is stored and what each output means. The names should describe variables and the real meaning of each output. Conversion behaviour must stay exactly the same.

The registry keeps three private collections: a list for the locals of the method being converted, a dictionary of per-class lists keyed by DeclarationScope.QualifiedTypeName, and a MultiListDictionary for lookup by name. They are called localDelegates, classDelegates and delegateLookup. What goes into them is a VariableDeclarationRecord, built in AddVariable or, in one place near the end, added straight into the lookup, and each one is a variable or field, not a delegate. Every query that uses them is about variables: IsLocalVariable, IsVariable, VariableTypeIsString, IsClassVariable, GetVariableType, FindClassVariable, ContainsLocalVariable. The doc comment on the local list even says it is cleared by ClearLocalVariables. So the names are just wrong, and anyone reading ConvertGlobalFieldUsages or the inheritance helpers would think delegate objects are being handled.

The wrapper signatures have the same problem. IsVariable exposes outputs named returnType, isByReference, isStatic, typeSuffix and isClassLevel. GetMethodInfo uses similar names. GetMethodReturnType and GetVariableType expose typeSuffix and genericPart in the second and third positions. The nearby GetConvertedVariableType already names the same three positions typeName, typeArguments and arraySuffix, and it calls a helper with the same parameter order. That suggests the second output is really the type arguments and the third is the array suffix. For IsVariable and GetMethodInfo I will name the outputs containingTypeName, isNullable, isStaticOrConstant (isStatic for methods), typeName or returnTypeName, and isArray. These names follow what the cs2cpp_ClassesStructsInterfaces helpers probably produce in each position. I still need to check each helper's own parameter list before settling on them, because a rename that gets the meaning wrong is worse than the current names.

I am doing a pure rename and not restructuring anything. I could wrap the three collections in a small holder object, since eight of the wrappers pass all three together. That would touch every helper signature in the other class, though, and mix a behaviour-neutral cleanup with an API change. The fields are private, so renaming them affects only this class. Out-parameters bind by position, so callers compile unchanged unless one of them uses named arguments. I need to grep for that, for example "typeSuffix:" or "isByReference:".

Some details to watch. ReplaceDelegateCalls keeps its name, and so does the comment in ConvertLocalVariableUsages about local delegates. That method name is outside this rename, and changing it would grow the scope. The comment explaining why private and protected class-level declarations never reach the lookup by name must stay accurate once it refers to the renamed lookup. The doc comment on the local list should read "Local variables of the method being processed" and keep the note that Clear does not empty it. The summary on ReplaceMethodCalls mentions a returnType rewrite; I will bring that wording in line with the new output names. Clear must still empty variableLookup and classVariables, and ClearLocalVariables must still empty only the local list.

The renamed identifiers have to be updated everywhere in this class, in one pass and with no leftovers. That covers AddVariable, the scope-removal and clear methods, VariableTypeIsString, IsClassVariable, InitializableFieldNames, both inheritance helpers, the class, outer-class, local and global field conversions, the type queries, GetMemberTypeArgument and its converted form, AddContainedLocalVariables, and the place near the end that adds a type-named record straight into the lookup. Any remaining reference to the old names will fail to compile, which makes this easy to verify.

No new behaviour needs a test. The existing conversion tests should pass unchanged, and that is the real check. If coverage is thin, it is worth pinning down that a private or protected class-level field is not rewritten from another class through ConvertGlobalFieldUsages while a public one is, and that a local declared in one method is gone after ClearLocalVariables. Those are the invariants a careless rename of the three collections could most easily break.